The sentence-building exercise in the APH2 module (group 3, exercise 2) has no test. In it the patient drags a sentence's words into a row of drop targets. Nothing checks that placing every word in its right slot scores 100 percent, or that a sentence with its first two words swapped scores lower. A scoring regression there would go unnoticed. Please cover both cases the way the other APHA tests run the training scene.

The other tests in this class start a TrainingPlay for a module, load APHAStartupScene, and wait until APHADataSaver.instance.current_APHA_Param is set. They then pick a group and exercise and load APHATrainingScene. I'll do the same with APH2, currentGroup 3 and currentExercise 2, running two passes: one with the correct order and one with the first two words swapped. The existing percent-array pattern suits this, with one reading of currentResult.CorrectPercent per pass.

The hard part is finding out which sentence appears. I'll read "show playArea". If it contains DragImagebirds I'll assume "birds sing in spring", otherwise "we drink hot tea". These are probably the two sentences the exercise picks from, but I still need to check that in the exercise data. The drop targets are named DropTarget plus a number, and their listed order may not match that number. So I'll take the targets with a regex over the show output, in the order listed, and not build the names myself. That rests on the show command listing children in their row order, which I should also confirm.

After dragging each word onto its target, I'll click FinishedButton, wait a second, and read the result. The test should assert exactly 100 for the correct order. For the swapped order it should assert exactly 50, since two of four words are misplaced. If scoring is partial per word, a bare "less than 100" check would miss wrong weighting.